A local variable in the menu-disabled check is named AtSafeAndService, but it holds ShowAlways (255), not ShowAtSafeAndService (3). The name misleads readers into thinking menus valid at safe and service take the early path. Behaviour must not change. Only the name should match what the variable holds.

Today the method casts ValidPositions.ShowAtSafe and ShowAtService to bytes, then stores (byte)ValidPositions.ShowAlways in a local called AtSafeAndService. Inside the MinUserLevel >= state.UserLevel branch it compares menu.ValidPosition against that local. So only a ValidPosition of exactly 255 takes that path. A value of 3 does not, even though the name suggests it would. The existing comment has to say "despite its name" to warn readers, which shows the name itself is the problem.

I rename the local to Always and trim the comment. I could instead change the value to ShowAtSafeAndService to fit the old name, but that would change which menus get disabled, and nothing asks for that. This is a pure rename, so the one comparison that uses the local must change with it. Any tests should still pass unchanged. A useful test pins down that a ValidPosition of 255 takes the early path while 3 does not.